The Android head of the Xamarin.Forms app refers to the notification icon `ddi2` through the `IXDETIX.XamarinForms.R.Drawable` class. This ties the code to a resource class that is not the Android project's own generated one. The service should get the `ddi2` drawable from the Droid project's own resources, so notifications build against the right resource IDs and keep compiling as the project structure changes.

The service builds notifications in three places. One is the older `new Notification(icon, title)` constructor in the status-bar path. Another is the `Notification.Builder` chain that sets up an inbox-style notification. The last is `createNativeNotification`, which sets the badge number. All three pass `IXDETIX.XamarinForms.R.Drawable.ddi2` as the small icon. In a Xamarin.Android project, the IDs for this assembly's drawables are generated into `Resource.Drawable`, which is reachable from the `IXDETIX.XamarinForms.Droid` namespace. An `R` class under the shared `IXDETIX.XamarinForms` namespace is probably a leftover or Java-binding artifact. It may not exist, or its IDs may not match what gets packaged, so the icon can fail to compile or point at the wrong resource.

I'm switching all three call sites to `Resource.Drawable.ddi2` rather than adding an alias or a helper constant, because that is the standard Xamarin way and keeps each line self-explanatory. I still need to check that `ddi2` really lives under the Droid project's Resources/drawable folders. I also need to search the rest of the project for other `XamarinForms.R.` uses, which probably change as well. A quick check is to build the Android project and trigger each notification path to confirm the icon shows up.